There is no simple way to duplicate a sync server entry in GTSyncServerDto. Code that needs an independent copy of a server row, for example to edit it or save it as another server, has to copy each field by hand. Every field should be copied so that none is missed.

GTSyncServerDto currently has only the implicit parameterless constructor. Anyone who wants a copy of a server row has to assign every property by hand. That is easy to get wrong, because some values live in private backing fields: _displayName, _txtPath, _txtServername and _configFileName. The public setters may do more than store the value, so going through them could behave differently from a straight copy. A copy constructor inside the class can assign those backing fields directly and set the plain auto-properties (Active, CheckSumValidate, IntId, IsMain, RestBase, SyncType, TxtComment, ConfigFile) through their properties. Once I add that constructor, the compiler no longer generates the default one, so I have to declare an empty parameterless constructor myself to keep existing `new GTSyncServerDto()` call sites and object initializers compiling.

The copy is shallow. ConfigFile and any other reference-typed members end up shared between the copy and the original. I should check whether callers mutate ConfigFile in place. A test should build a fully populated server, copy it, and assert that every field matches. It should also assert that changing a scalar on the copy leaves the original unchanged.